The row-binding method of this list adapter declares several local variables that nothing reads: a UI culture lookup, a Carfax-link flag and a price-spacing flag. They raise build warnings and suggest logic that does not exist. The method should carry only state it actually uses.

In the adapter's view method I see three locals: `currentDateformat`, set from `Thread.CurrentThread.CurrentUICulture`; `showCarfaxLink`, set to false just before the Carfax click handler; and `hasPriceEmptySpace`, set to false before the title and date are bound. Each is probably never read again. The date is taken straight from `item.CreateDate`, and the click handler's comment says the link follows the ad bound last. They are likely leftovers from earlier logic. Anyone reading them would assume there is culture-aware date formatting or conditional link and price handling, and there is none.

I will delete all three declarations and leave the bindings, the handler and the view-holder setup unchanged. Before I do, I need to search the whole method for any later read of these names. If `showCarfaxLink` or `hasPriceEmptySpace` turns out to gate visibility further down, this becomes a behaviour change and not a cleanup. If `CultureInfo` or `Thread` end up unused, their using directives can go too. There is no behaviour to test. The project should build without the unused-variable warnings, and rows should render exactly as before, including when a view is recycled.